The history list screen (frmHistoricoLista) has no way to add a new history record. Users can only change existing entries, so a lot's ownership history can't be started or extended from the list. An "Incluir" button next to "Alterar" should open the entry form for a new record.

Today frmHistoricoLista only carries btnSair, btnAlterar and the grid, all set up in the designer code and added to Controls there. Editing goes through btnAlterar_Click, which hands the loaded table onward. Nothing starts a blank record, even though an entry form with lot search, owner, dates and deed fields (frmHistoricoCadastro) now exists. I'll declare btnIncluir beside the other buttons and build it in InitializeComponent: text "Incluir", 75×23, at 325,624, TabIndex 47. I'll wire its Click to btnIncluir_Click and add it to Controls. That keeps it matching how btnAlterar is laid out.

The handler still has to be written in the code-behind. It should open the entry form empty, not pre-filled from the selected row the way Alterar does. It should probably refresh the grid when the form closes. A test should show that clicking Incluir opens a blank entry form. It should also show that a saved record then appears in the list.